When a device reports a non-"1" status but supplies no error list, the sequence status still comes back as "1". The caller then sees success even though the device reported a problem. Any non-"1" device status should be carried into the sequence result, whether or not an error list is present.

Right now the method only touches sequenceStatusInfo inside one combined condition. That condition needs messageStatusInfo to be non-null, its TotalStatus to be other than "1", and both ErrorInfoList and StatusErrorInfo to be non-null. If the device returns a failing TotalStatus with no error list, nothing happens, and the status the caller preset to "1" goes back out. That hides the device failure. The cause is that copying the status is tied to the presence of the error list.

I'll add a separate check ahead of the existing block. It copies TotalStatus whenever messageStatusInfo is non-null and its status isn't "1". The error-merging block stays as it is. I'm not loosening that block's condition, because it dereferences the list. I'll also update the comment to match. A null result or a "1" status still leaves the caller's value alone.

Tests should cover three cases:
- a non-"1" status with a null ErrorInfoList, and with a null StatusErrorInfo, returns that status;
- a status of "1" returns "1";
- a null messageStatusInfo returns "1".

I still need to check whether the existing block already sets TotalStatus, so the two paths don't conflict.